When the check digit is appended to a barcode caption, it is computed from the raw caption string rather than from the text the barcode actually encodes. The caption can therefore show a check digit that differs from the one the bars carry. Make the displayed check digit match the encoded data.

Today, when both sthuvm and sthuvh are set, the caption gets CalculateChecksum(caption) appended. This happens in two places: the drawing path and the width calculation that feeds sthuvl.pttrll. A nearby comment says the bars always carry the check digit when enabled. Those bars probably take their checksum from the processed text, because ProcessText exists to normalise input before encoding. Any caption that ProcessText alters would then show a different digit from the one encoded. The simplest fix is to pass ProcessText(caption) into CalculateChecksum in both spots. The caption keeps its original visible text, and only the computed digit changes. I am not changing the displayed string to the processed form, because users expect to see what they typed. The sibling barcode classes have the same pattern, with nfkmhx/nfkmhw and avkp/avko, and they need the same fix so the behaviour stays consistent. The override sthuve still replaces the caption entirely.

Both call sites have to change together. Otherwise the measured caption width and the drawn caption would disagree. A test should use an input that ProcessText transforms, turn on both flags, and assert two things: the caption ends with the digit the bars encode, and the measured width matches the rendered caption.